The template-form code excludes send-to entries by comparing SendToId against the raw numbers 5 and 6 in three places. Readers cannot tell which recipients those are without checking the database, and the excluded set could drift if one copy is edited and the others are not. The exclusions should name the general "to" and general "cc" recipients explicitly, and the filtering behaviour should stay exactly the same.

In three methods of this form, the code fetches localrepo.GetSendToList() and drops every entry whose SendToId is 5 or 6 before building the send-to options. Only the first copy has a comment, which says entries 5 and 6 are never offered in template forms. It does not say what those entries mean. The same cleanup is going on in other files: user-registration types, the password-reset functional point and the report-generated flag are moving from literals to enum casts. So I will use the existing notification send-to enum, AppEnums.NotifSendTo, and its GeneralTo and GeneralCc members, cast to int. That keeps this file consistent with those files.

I am keeping the filter as a cast comparison inside the existing Where. Changing how it is shared across the three methods is not part of this task. The key check is that GeneralTo and GeneralCc really map to 5 and 6. If they do not, recipients quietly appear or disappear in the template forms, so I need to confirm the enum values against the send-to table. The comment probably needs updating too, so it names the general recipients rather than the numbers. A test should fix the resulting list: given the full send-to list, the two general entries are removed and every other entry remains, in all three paths.